When column groups are loaded from a saved file, columns the program gained since the save are missing from each group. The program's current fixed columns are ignored in favour of the saved ones. Loaded groups should include the new columns, displayed at the end, and respect the program's fixed columns, just as a freshly created group does.

Today CreateSingleGroup builds each group only from what the file holds. It calls Initialize with the saved column names, then SetVisibleColumn and SetFixedColumn with the saved lists. A column added to the program after saving never reaches the group, so it cannot be shown. Fixed columns also stay whatever they were when the file was written. The comment in CreateSingleGroup already notes that new columns are absent from the saved group.

I'll leave CreateSingleGroup as a pure reader of the file and fix this in Load's loop over groupNode. For each group I call Initialize with collection.DefaultColumnOrder minus the names the group already has, so new columns land at the end. I'm assuming that call also makes them visible, as it does for a new group; that needs checking. Then, if collection.FixedColumns has any entries, I apply them through SetFixedColumn. If it is null or empty, the saved fixed columns stay. I'll update the comment in CreateSingleGroup to say Load adds the missing columns. A test should save with columns a and b, fixed a. Loading with columns a, b and c, fixed b, should give visible a, b, c and fixed b.